The auth-method mapping treats a record value of 0 like a missing value and returns null. In these records 0 means "unknown", which is different from "absent". It should map to an explicit unknown member of IPSecAuthMethod. The enum should also be defined in only one place.

Right now this file declares IPSecAuthMethod itself, with NOT_DEFINED at -1, Key at 1 and Cert at 2. The doc comment on value(int?) says that both null and 0 give null. I am moving the enum's single definition to IPSecAuthMethod.cs, where it should carry a member for 0. This file keeps only the mapping class and a short note pointing to where the enum lives. I still need to check that IPSecAuthMethod.cs really holds Key, Cert, NOT_DEFINED and the new 0 member, each with its IPSecAuthMethodAttr value. If both files declare the enum, the build breaks.

The lookup probably resolves through the attribute values. If so, a member tagged 0 is found by the normal path and no extra branch is needed. I still have to confirm that value has no hard-coded check that returns null for 0. The doc comment needs updating to say that null gives null, 0 gives UNKNOWN, and any other unmatched number gives NOT_DEFINED. A test should pin these down: value(null) returns null, value(0) returns the unknown member, value(1) returns Key, value(2) returns Cert, and something like value(7) returns NOT_DEFINED. It should also check the reverse mapping for the new member.